Tests that check how the game behaves on a device that writes decimals with a comma each have to switch the current culture themselves and restore it in a try/finally. Only one test does this today, and the upgrade pricing test should too. Any test should be able to opt into a comma-decimal culture in one line and always get the original culture back when it ends.

Today GameTest stores nothing about culture. The table test builds a comma-decimal CultureInfo inline by cloning InvariantCulture and setting the decimal separator to "," and the group separator to ".". It then assigns it to CultureInfo.CurrentCulture and restores the saved value in a finally block. Repeating that in the diamond-pricing test would copy the same boilerplate, and a missed restore would leak the culture into later tests on the same thread. So I want the base class to own it. I'll capture CultureInfo.CurrentCulture in a readonly field when the fixture is built. A protected static UseCommaDecimals helper sets the comma culture, and Dispose puts the saved culture back.

The restore must happen before the assertion on Engine.Errors. If it came after, a failing assert would skip it and leave the comma culture set for later tests. I'll keep it next to Engine.Reset(). A helper is simpler than a per-test attribute, and it lets a test switch culture partway through if needed. The table test then shrinks to one call. In the pricing test, the call should pin down that diamond prices come out the same under comma decimals.